In the ClickOnce update prompts, the local variable that holds the MDI parent window is named `result`. That reads as though it were the outcome of the dialog, when it is really the owner window the message box is shown over. The two update-question methods should name it for what it is, so readers don't mix it up with the dialog's answer. Behaviour must stay exactly the same.

Both `AskForUpdate` and `AskForUpdateCanNotDetermineCurrentInstalledDotNetFrameworkVersion` fetch the MDI parent through `Kernel.GetPlugin<IPluginMdi>().GetIfNotNull(p => p.MdiParent)` and store it in a variable called `result`. That value is passed as the first argument to `MessageBox.Show`, which is the owner window. The actual answer goes into `noYes`, which is then compared with `DialogResult.Yes`. Calling the window `result` right next to a `DialogResult` is misleading, so I am renaming it to `owner` in both methods. That matches the role of the `MessageBox.Show` parameter.

This is a purely local rename. The text formatting, caption, buttons, icon and default buttons stay as they are: `Button1` in the first method and `Button2` in the second. The decline handling after `decision` is also untouched. Nothing outside these methods refers to these locals, so nothing else needs to change. I could have pulled the owner lookup into a shared helper, since both methods repeat it. I am keeping the scope to naming only so the intent is obvious and the risk is zero. A null owner, when there is no MDI plugin, is still passed through as before. No new test is needed. Any existing test that checks the prompts' return values for Yes and No should pass unchanged.